The key fob settings screen no longer lines up with the updated TeldaNix configuration library. That library now parses serial codes with the accessories logic, and the names this screen relies on for the raw parsing mode and the key fob categories are no longer what the library exposes. The screen must still tell three kinds of fob apart from the stored serial code: a one-way fob, a two-way fob, and a four-button two-way fob. Each needs its own controls, and the button-type handlers must keep their four-button behaviour. Without this, fob configuration breaks for installers.

Today the fob screen reads the stored serial code for the current fob with Bank.GetItem(VariantNames.KeyFOB.GetSerialCode(_index + 1)). It converts it with stc.ToString and builds _serialCodeParser as a TeldaNix SerialCode using tagSerialLogic.lgc_raw. A switch on _serialCodeParser.Category then picks the layout. The scat_KeyfobController case fills the one-way list through GetUO1WayItemList. The scat_Keyfob2WayController case fills the two-way list through GetUO2WayItemList and populates comboBox2WayBtn1 and the related assign-key combos. The scat_KeyFob2WayController4Buttons case hides the group, partition and delay rows. Four button-type handlers, one per button, also test whether Category equals the four-button value before they call SetVisibleToControl2Way4Buttons.

The problem is the library these names come from. Other screens in this update move to the library's new vocabulary. The allocation screen validates serial codes with tagSerialLogic.Accessories instead of tagPrefixSerial. tagAgilityDeviceID members now have descriptive names such as Keyfob and Keypad. tagOperationType and tagOperationDirection members are named differently too. So lgc_raw, and probably the tagSerialCategory members this screen uses, are no longer the right way to ask the parser about a fob. Serial codes should go through the accessories logic here as well, so this screen and the allocation screen read codes the same way.

Under that logic I expect Category to report the fob kind as a small number: 0 for the one-way controller, 1 for the two-way controller and 2 for the four-button two-way controller. That is the same order as the three existing cases. I still need to confirm these values against the library's accessories parsing before I rely on them. If the library has a named member for each category under the new logic, using it would be clearer than a bare number. Without one, I will compare against 0, 1 and 2 directly and keep the existing comments that say which fob each branch serves.

The four button-type handlers must agree with the switch. Each of them checks for the four-button value, so each must use 2, the same value the switch uses. If one of them kept the old comparison while the switch moved, the rows would be hidden at load and then shown again when the button type changes, or the reverse. The null check on _serialCodeParser stays in every handler, because those handlers can run before the parser has been built.

Edge cases: a stored code whose category is none of the three falls through the switch as it does today, with no fob-specific layout. An empty or malformed serial value is handled by the parser itself, as before, and only the logic choice changes. Other code that reads _serialCodeParser probably needs a look, since it now comes from a different parsing mode. The remaining call sites that move to the renamed library members, such as the bus device lookups and the direction check in GetItems, are handled in their own files.

A test should give the screen stored serial codes for a one-way, a two-way and a four-button two-way fob. For each, it should check that the matching list loads: GetUO1WayItemList for one-way, GetUO2WayItemList with comboBox2WayBtn1 populated for two-way, and the partition boxes hidden for four-button. It should also change a button type on the four-button fob and check that only then does SetVisibleToControl2Way4Buttons adjust that button's rows, while the other two fob kinds leave them alone.